The code that parses the ESC's version reply uses meaningless variable names like num, num2, num3 and num4. That makes it hard to tell which reply bytes hold the device type and which hold the version. It should read clearly, and its behaviour must stay exactly the same.

Right now the code writes one byte to the port, waits briefly and reads the reply into buffer. If it got no more than one byte, it throws "No reply from esc!". If the reply text starts with "vERSC", it takes bytes 6, 7 and 8. Byte 6 becomes this.type, and bytes 7 and 8 are formatted in hex as "major.minor" for this.version. After that it raises VersionInformationAvailable. The names num2 to num4 hide that meaning, and num hides that it is the byte count returned by Read. I rename them to count, deviceType, major and minor, which matches how they are used.

I also drop the explicit (int) casts. A byte widens to int implicitly, so the values and the hex output do not change. This is a local rename only, with no signature or event change, so nothing else in the project needs updating. One thing does deserve a separate look later: the guard checks count >= 8 but then reads buffer[8]. A test should pin down that a sample "vERSC" reply still gives the same type and version strings, and that a one-byte reply still throws.